The report form's result grid, and many other hotel report and income forms, use the plain `WinGridView` control. That leaves them inconsistent with the pager-capable grid offered by the Pager library. Switch these grids to the pager variant so every results screen behaves and looks the same.

This report form declares its result grid `grid` as a `WinGridView` and builds it with `new WinGridView()` in the designer initialisation. Several sibling forms in the hotel UI do the same: the other-income form, the bill and detail reports, and the storage tab. The need is consistency. Every one of them should use `WinGridViewPager` from `MELNEMEX.Pager.WinControl`. I keep the field name `grid` so that the existing code-behind, the event wiring and the context menu `memu` hookup keep referring to the same member.

I only change the field's declared type and its constructor call. A per-form wrapper would add no value. The risk is that `WinGridViewPager` may not expose the same members the forms use, such as data binding, column setup or context menu assignment. I still need to check those members across every form that switches, including the ones not listed here. A build plus opening each form in the designer should confirm that the grid renders and binds data.